Three defects in the MySQL data layer need fixing. Unpreparing a command leaks the server metadata result. Long numeric literals with many digits are converted to double with the wrong magnitude, especially when written with an exponent. DATETIME and TIME values from prepared statements come back with the wrong fraction of a second, or fail to encode at all. Users see wrong numbers, wrong timestamps and growing client memory. Unpreparing should release everything the client library allocated. Big numbers should convert to the right double value. Fractional seconds should come back as the correct milliseconds.

Start with unprepare. When the statement still exists, InternalUnPrepare sets FCommand.FSQLResult to null and then lets base.InternalUnPrepare release the statement. The metadata result is a separate allocation in the client library, and clearing our reference never returns it. Every prepare/unprepare cycle that has a metadata result therefore leaks one result set. The fix is to call FMySQLAPI.mysql_free_result on it before clearing the field, inside the same guard. That way it is freed only while the statement is still alive, as the existing comment requires. I keep the condition unchanged so the case where Fstmt is already gone still takes the old path.

The numeric conversion splits a long digit string into two integers. High holds the leading digits up to HighEnd, and Low holds the remaining digits. To rebuild the value, High has to be scaled by ten to the number of digits in Low. The exponent branch instead multiplies High by IntPower(1e18, Exponent), which scales by a power of 1e18 driven by the literal's exponent. That is wrong even when the exponent is zero, and it ignores how many digits Low really holds. I compute LowDigits as the digits between HighEnd and the 'e' at position i. I subtract one when the decimal point sits inside that span, meaning DotPos is past HighEnd and is not LowEnd. High is then scaled by 10 to the power of the existing exponent adjustment plus LowDigits, and Low keeps its current scaling. I could special-case 18 digits, but counting the digits actually present is correct whatever the split point.

The non-exponent path has a similar issue. When there is no decimal point (DotPos equals LowEnd), High is scaled by DigitsLen - (HighEnd - Start). I read that as probably not matching the number of digits after HighEnd. I change it to LowEnd - HighEnd so it mirrors the distance-based formula used in the other branches. Here I'm inferring the meaning of these offsets, so I'll confirm against the branch that sets LowEnd and DigitsLen before finalizing. I leave the other two DotPos cases alone.

For dates, MYSQL_TIME.second_part is in microseconds, while TryEncodeDateTime and EncodeTime take milliseconds. Passing it straight through yields values up to 999999. Cast to ushort, that wraps, so the DATETIME encode either fails and falls into SetZeroDate, or succeeds with a garbage millisecond. The TIME path likely raises or gives nonsense. Dividing by 1000 before the cast fixes both. Sub-millisecond precision is lost, but the target type cannot hold it anyway. The DATE case does not touch second_part, so it needs nothing.

Tests should check several things. Repeated prepare/unprepare should not grow client memory. Numbers longer than the High part should convert correctly, with and without an exponent and with the decimal point before, inside and after the Low digits, comparing against double.Parse. DATETIME(6) and TIME(6) values like 12:34:56.789123 should read back as 789 ms, not as a zero date.